The view models that look up controls on the top page of the navigation stack wrap the lookup in casts that do nothing, such as casting `MainPage` to `NavigableElement` or the top page to `Element`. This clutters the code and hides what it does. The lookups should read plainly and behave exactly as before.

The focus handler for the physical amount field runs on the main thread. It casts `Application.Current.MainPage` to `Xamarin.Forms.NavigableElement` to reach `Navigation`. It then takes the last page of `NavigationStack` and calls `FindByName<SfNumericUpDown>` for "fro_NumericUpDown_PhysicalAmount". `MainPage` is a `Page`, and `Page` already exposes `Navigation` through `NavigableElement`, so the cast adds nothing. The same pattern appears in the other view models as `((Element)...LastOrDefault())` and `((Element)tmp_Popup)`. There, the top page and the popup layout are already elements that `FindByName` accepts. An `(int)` cast on a menu item ID is probably also redundant, but that needs a check of the constant's type. I'll drop all of these casts together so the lookups read the same way everywhere.

The change leaves behaviour alone. The same page is returned, and the same `FindByName` is resolved. If the control is missing, the result is still null, and if the stack is empty, `FindByName` is still called on a null page and throws, because the casts never guarded against that. A build is the main check: it should compile with the same overloads chosen. The focus handler and the popup flows should then find their controls as before.